The JSON helper currently sits inside a namespace with the same name, so callers have to write JSON.JSON.parse and JSON.JSON.stringify. The scripts should reach it simply as JSON.parse and JSON.stringify and still compile wherever they are built, including under the test project.

Today this script, CharacterDisplay, MainMenu and at least one other file import the JSON namespace. The helper class inside it is also called JSON, which is why MainMenu is full of JSON.JSON.parse calls. I'm moving the helper out of its namespace so it becomes a top-level class. After that, a plain using JSON no longer resolves, because there is no namespace left to import. Each of those files switches to using static JSON, so its parse and stringify members can be used directly. MainMenu's doubled prefixes collapse to JSON.parse and JSON.stringify. The new code, including CharacterData.ParseCharacters and the tournament client, already calls JSON.parse in that form. Other scripts that import or qualify through the old namespace still need a look.

In REFERENCE, the two model-loading callbacks pass loading: true by name. I'm passing the flag by position instead, so the call no longer depends on what the parameter is called. I still need to check that true lands in the same parameter as before. A test should pin down that a wallet JSON array parses into CharacterData objects with the right FullAsset and number fields.